The mapper factory code under brabedex.Services.Mapper.Factory carries leftovers that make it harder to read. There are leftover step numbers in comments, redundant casts, and a doubled alias (CubsCubsObject). Some variable names misstate what they hold: a material key is called levelName, a sine value is called area2, and world points are called Pw or "local". I want these cleaned up so the names and expressions say what they mean. Behaviour must stay exactly the same: the same parameters mapped, the same materials resolved, the same transparency clamping and the same fallbacks.

In MapParameters, the values from prop.FromProperty and prop.ToProperty are cast with "as CubsPropertyConfig" and "as RevitPropertyConfig". Those casts only make sense if the properties are declared as some wider type. I probably need to confirm that they are already typed as those configs. If they are, dropping the casts is a no-op. If they are not, the later member access would stop compiling, so the compiler settles it either way. The "2." step prefix in the comment no longer points to any numbered sequence, so I drop it, along with the matching "1." in the room-scheme comment.

In GetMaterial, the out variable is named cubsMaterial, but MaterialMap holds Revit materials, so mappedMaterial fits better. In the material-creation path, fallbackMat only exists to be returned. I can return the collector query directly and keep the comment above it, which says the fallback is not cached and may be null. The transparency clamp casts an int to double, clamps with 0d and 100d, and casts back. The int overload of Math.Clamp with bounds 0 and 100 gives the same result for every int. The value is already truncated by the earlier (int) cast.

Elsewhere in the same namespace I rename misleading locals. These include levelName to materialKey, seek to namedType, area2 to sinTurn, ja3 to pointArray, and Pw and minZw0 to worldPts and minWorldZ. I also drop the "Local" suffix from point lists that are already transformed. I remove the CubsCubsObject alias in favour of plain CubsObject, and I need to check that the name doesn't clash with the namespace of the same name. I also drop the float casts on p.X, p.Y and p.Z where they are probably already floats. A test should confirm unchanged output: the transparency for opacities such as 0.4, negative values and values above 1, the material fallback to "Default", and the parameter mapping for a known (Type, Nature) pair.